When a user unchecks a checkbox on the order edit form and saves, the choice is lost. Browsers leave unchecked boxes out of the posted form, so the field keeps its old value. Unchecking should save the field's "unchecked" value, such as "No" for urgent.

A browser posts a checkbox only when it is ticked. When ORDERS_URGENT is unticked, the field is absent from the post, and the edit action probably treats a missing field as "leave unchanged", so the order stays urgent. The rendered input already seems meant to carry an uncheckedvalue attribute holding the other choice. The fix belongs in the toolkit script, DalteRia.Toolkit.MVC2.js. In the form's formdata event it should loop over the boxes and, for each unchecked one, call e.formData.append(boxes[i].name, boxes[i].getAttribute("uncheckedvalue")). I prefer this to a hidden companion input per checkbox because that would put a duplicate key in the post when the box is ticked. Boxes that have no uncheckedvalue need a look, because appending a null would post the literal text "null".

The server side can't run the browser script, so the test pins down two things. First, it checks that the served script contains that append call. Second, it posts ORDERS_URGENT=No with DalteRiaSaveID=Save to /Orders/Edit/ORDERS/8, the same post a browser would send once the script runs. It expects a redirect (Found), then loads the edit page with a fresh client and checks that the ORDERS_URGENT input still renders uncheckedvalue="No".